When a multipart message is parsed, each part's content still carries the line break that comes right before the next boundary delimiter. That break belongs to the delimiter under RFC 2046. So decoded bodies and attachments pick up a stray trailing CRLF or LF. Parts should end exactly where their real content ends.

In MIMEBoundaryList, once the end of a part is found, the code calls Boundary.SetContentBySegment(Content, StartOfBoundaryPos, BoundaryEnd). BoundaryEnd points at the start of the next delimiter line. The segment therefore includes the CRLF (or bare LF) before the "--boundary" line. RFC 2046 treats that break as part of the delimiter, so every part keeps an extra line break. This corrupts binary attachments by one or two bytes and adds a trailing newline to text. It also feeds the message/rfc822 handling just after.

The fix is to trim, before calling SetContentBySegment, one LF and then one CR from the end. Only a single line break comes off, so real trailing blank lines in the content survive. A lone LF is handled as well as CRLF. I guard each step with ContentEnd > StartOfBoundaryPos, so an empty part never produces a negative length. Tests should cover:
- a CRLF part whose body is byte-exact,
- a part that keeps one intended trailing blank line,
- an LF-only message,
- an empty part.